The ribbon button images only load if the add-in's dll file name is exactly 17 characters long, because the code finds the install folder by cutting a fixed 17 characters off the assembly path. A dll with any other name gets a wrong Png folder, and the Uri built for the button image fails. The image folder should be found correctly whatever the dll is called.

Today, when the ElvoLor ribbon panel is built, the code takes Assembly.GetExecutingAssembly().Location, keeps everything except the last 17 characters, and appends "Png\". Two other places do the same: the code that builds NomeDirPng, and the Office toggle in KernelDichiarazioni. That last one does it in both branches, the "\n" one and the Environment.NewLine one. The 17 is a hidden assumption about the file name length, and renaming the dll breaks all of them.

I would rather subtract the length of the product dll name, IO_BIM.NomeDllprodotto, than keep the magic number. That keeps the Substring shape the code already uses and ties the cut to the real name. I also have to fix every copy of the 17, not just this one. This only works if NomeDllprodotto matches the actual file name, extension included. That still needs a check, because any mismatch moves the cut just as before. Path.GetDirectoryName would avoid the dependency entirely. A test should load an assembly under a non-17-character name and confirm the Png path resolves to the install folder.